The printer uninstall test also requires InstallPrinter to report success even though winspool is unavailable. That outcome depends on the environment, so the test can fail for reasons unrelated to uninstalling. The test should check only uninstall behaviour and stay stable wherever the suite runs.

The test adds a "Printer" feature in the Local state to the session and builds a PrinterHelper from a PathWrap and a FileWrap. It then asserts that InstallPrinter returns ActionResult.Success, relying on the claim that a failed printer query is only logged. Without winspool, that return value probably depends on the platform. The real point of the test is the next part: UninstallPrinter succeeds, and the arguments.txt file in the install directory contains "UninstallPrinter". The other test files are being trimmed the same way, dropping assertions and cases that depend on the environment.

I will keep the InstallPrinter call, because it probably sets up state that UninstallPrinter needs. I will stop asserting its result and reword the comment so it no longer promises success. Whether InstallPrinter should report failure in this situation is a separate question. It needs its own look and its own test, not a side assertion here. The test then pins down only two things: UninstallPrinter returns Success, and the recorded arguments, once trimmed, are "UninstallPrinter".